In the Beidou editor, the account button on the middle panels always looks the same and carries no tooltip about the current account. The account's node in the Beidou object tree already shows a state image (error, warning, locked, downloading, uploading and so on) with an explanatory tooltip. The account button should show that same image and tooltip, so users can see the account's state without turning to the tree.

Today the tree builds the tooltip text from the object's LocalStatus and state, then writes it directly to node.ToolTipText. The state image is picked in GetImageStatus, which is a protected instance override. Neither one can be used without a tree node or a tree instance. The account button needs exactly this logic, and copying it would let the button and the node drift apart. So I'm moving the tooltip body into a public static ToolTipTextOf(SEMObjectBase) that returns the string. The node method becomes a thin wrapper, and it still returns early when the tag is not an SEMObjectBase. Likewise, GetImageStatus will delegate to a public static ImageStatusOf. This only works if neither body uses instance state, so I need to confirm that before making them static.

The middle-panel base class then maps each SEMObjectImageStatus to the theme file the tree uses. It falls back to the plain account image when there is no status or theme, and uses an empty tooltip when there is no account. Each panel's UpdateAccountButton implementation still needs to call it. Tests should check that the node tooltip and ImageStatusOf results are unchanged, and that a null tooltip becomes an empty string.